The call-list builder is hard to read. It detects the "all numbers" mode by casting the enum to int and comparing with -1, not by naming the value. Its phone helpers call their argument cepTelefonu (mobile) even though they handle work, home and relatives' numbers too. I want the code to say what it means, with no change in which numbers are added or with which priorities.

Right now the method checks `(int)aranacakNumara == -1` to decide whether to add every number type. That is a magic number. It only works because the `Tumu` member of `AranacakNumara` probably has the value -1. I'll confirm that in the enum before switching to `aranacakNumara == AranacakNumara.Tumu`. If the value differed, this "rename" would quietly change which branch runs. The enum comparison is better than keeping the cast, because it still reads correctly if the enum's numbering ever changes.

`KisiyeTelefonEkle` and `ObjedenTelefonLongÇevir` both take a parameter named `cepTelefonu`, yet the Tumu branch feeds them mobile, work, home and relative numbers alike. A neutral name like `telefonDegeri` removes that confusion. It is a parameter rename only, so no callers need to change.

The behaviour should stay as it is. The string cast still throws on a non-string value, and blank or non-numeric input still returns null, so that number is skipped. A test should pin down two cases. In Tumu mode the contact gets phones with priorities 1 through 6, and empty numbers are left out. When a single type is chosen, that one number gets priority 1.